This transfer-item tree node still belongs to the old PelreLin.DIAStudio namespaces, while the rest of the product is moving to PelreLin.DranoVel. It imports framework, localization and IO types from the old roots, pulls in communication BLL namespaces it no longer needs, and points its status icons at the old PI resource assembly. The class should sit in the DranoVel namespace, build against the renamed libraries, and show its icons from the renamed resource assembly. Callers outside the class also need to be able to set Progress, which today only the node itself can write.

The class lives in PelreLin.DIAStudio.Product.Function and takes ViewModelBase-style support from the DIAStudio UIFramework.Mvvm, Localization.Resources and UIFramework namespaces. Its status image property returns pack URIs into PelreLin.DIAStudio.PI for the Warning, Success and Failure states. Sibling classes such as DeviceTreeNode and DeviceDocumentPanel are moving to PelreLin.DranoVel, so this one has to move with them or it stops resolving. The pack URIs are plain strings and the compiler will not catch them, so I rename them to PelreLin.DranoVel.PI by hand. Otherwise the three icons load blank at run time while the build still passes.

I drop the two Communication.BLL usings rather than rename them, because they seem to be unused here. That still needs a compile to confirm. I add PelreLin.DranoVel.IO but keep PelreLin.DIAStudio.IO, as DeviceTreeNode does during the move. IO types are probably still split across both roots, and removing the old one could break a reference. With both imported, a type name that exists under both roots becomes ambiguous, so I need to watch for that. I also make the Progress setter public. Code outside the node, probably the transfer logic after the namespace move, needs to push progress text into it. The setter keeps calling RaisePropertyChanged("Progress"), so bindings keep updating.

Checks: the project builds with no unresolved DIAStudio references in this file. Each CheckStatus value maps to a DranoVel.PI URI, and None still maps to an empty string. Setting Progress from outside raises PropertyChanged with the name "Progress". The three images should also be confirmed to exist under Resources/Images/Platform in the renamed assembly.